The prestige calculation hard-codes the School, College and University values as bare numbers, and the Cathedral stage count hard-codes its floor of 5. Tuning these means hunting through rule code. They should come from named rule values, so balancing is done in one place and the numbers are self-describing. Game behaviour must not change.

The prestige method multiplies each building count by a literal. School gives 0, College 2 and University 4, with Warehouse at 2 and the bank penalty after those. The Cathedral update sets MainPhase.Stages to the larger of 5 and the floor of total population over 15, but only while the Cathedral has not started. These literals say nothing about what they mean. The School's times 0 looks like a mistake. Other rule files are already moving towards RuleConstants, as RegularHarvest is, so I will point the three education buildings at RuleConstants entries. For the Cathedral I will use a named default-stages value in place of the 5.

The values have to stay 0, 2 and 4, and 5 for the Cathedral, so results are unchanged. Warehouse and bank keep their inline numbers for now. I am not widening this beyond the education buildings. The divisor of 15 also stays as it is. I still need to check where CathedralDefaultStages is declared and that it is 5. A test should pin prestige for a player with one of each education building. It should also check that low population keeps the Cathedral at 5 stages and that 100 population gives 6.